When a bound for a set of adjustable cells points at a worksheet cell, nothing checks what that cell holds. A bound cell may contain an Excel error, text, a boolean or nothing at all. It may also sit inside the adjustable cells that are being bounded. The forms that edit bounds need one shared check that classifies such a cell, plus a matching localized message for each kind of failure, so users see a clear explanation.

The range helper class already has the pieces this check needs: XLApplication.IsExcelErrorValue, FromDialogDisplayString for turning a dialog's range text back into a Range, and Overlap. No one routine combines them for a bound cell. I'll add a small public enum with four outcomes: evaluated OK, error value, not numeric, and lying in the adjustable cells. A shared function takes the cell and the list of bound texts keyed by grid row that overlap the adjustable cells. The order of checks matters. The error test runs first, because an error value must not be reported as merely non-numeric. Nothing, String and Boolean are rejected explicitly before IsNumeric, since IsNumeric would accept a numeric-looking string and Booleans are not wanted as bounds. Only a numeric cell is then tested against each overlapping range, and any entry whose text no longer parses to a Range is skipped instead of raising.

I'd rather not hard-code message text in this helper. Each calling form supplies its own FormLocalizer, and the message key is "CellValue" plus the enum member's name. That keeps the strings in each form's resources, but every form that uses the helper still needs to check that those keys exist. Tests should pin down four things. An error cell gives ErrorValue, not NotNumeric. An empty cell and the text "5" both give NotNumeric. A number inside one of the overlapping ranges gives InAdjustableCells. An unparseable entry in the list is ignored.